In the material dialog, after I move unknown materials into the tree with "Take", the tree is rebuilt. The dialog can still treat nodes as selected even though the tree no longer shows them as selected. Also, a node picked with the keyboard is not used by the following action, such as "Synonym", the way a clicked node is. What counts as selected should always be exactly what the tree shows, so no action runs on the wrong or a stale material.

The tree control probably keeps its own selection list, SelectedNodes, next to the native SelectedNode. The test currently selects "Holz" through SelectNode(node, false), which updates that list directly. After btnTake the tree is rebuilt. The list probably still holds the old node objects, or nodes the control no longer highlights. A keyboard selection sets only SelectedNode, so it probably never reaches SelectedNodes. Actions like btnSynonym then read a selection that does not match what the user sees. Other tests touch the same tree type in CadTree with the same two cases and in tvRegeln with the keyboard case, so I expect the fix to sit in the shared tree control and not in this dialog.

For this test, I capture the selection right after btnTake. SelectedNodes must equal a one-element sequence of SelectedNode, or be empty when SelectedNode is null. Comparing against SelectedNode states the rule directly: selected is what the tree shows. That is better than asserting an empty list, because the rebuild might legitimately keep a shown selection. Then I pick "Holz" by assigning tv.SelectedNode instead of calling SelectNode, so the btnSynonym step only works if keyboard selection feeds the same selection list as a click.

The later assertions stay as they are. The synonym list for "Holz" must still come out as "Holz-Metall" and "Lärche". That proves the keyboard-picked node was the one acted on. I also need to check that the control's own behaviour still matches the CadTree expectations.